The doc comments on the menu tests start with labels like "Job 5:", "Job 18:" and "Job 21:", and the file has a "one test per job" section divider. The LevelTests and ServiceAndPowerUpTests files do the same. These numbers point to a planning list that a reader of the test suite cannot see, so they add nothing and will go stale. I want each test's summary to read as a plain sentence about the behaviour it checks, with no job numbering, in all three test classes.

Every test in MenuTests has a one-line triple-slash summary that begins with a job number. WeaponShopUnlocksWithCoins is tagged "Job 5:", CharacterShopBuysAndSelects "Job 6:", and so on through SnapScrollCutsContentOffset, which is tagged "Job 21:". Above the first of them sits a "// ---- one test per job ----" divider. The text after each label already describes the behaviour well: the Shotgun unlocking and offering its next price, badges following what is affordable, the coins flying into the counter. The only thing wrong is the numbering. It refers to an outside breakdown of work that nothing in the code defines. It also makes the suite look like a checklist rather than a description of behaviour.

I could renumber the labels or gather them into a header comment. Either way a meaningless index stays in the file and has to be kept up to date, and the test method names already identify each test. So I will drop the "Job N:" prefix and the divider, and keep every summary's wording. I will capitalise the first word, since it now starts the sentence: "First visit shows…", "Level 1 open…", "Back from the wheel…". The blank line between the helper that returns `shown` and the first test should stay, so the layout still separates helpers from tests.

The same pattern appears in LevelTests and ServiceAndPowerUpTests, so I will change them together for consistency. Some job numbers repeat there: three tests carry "Job 12:" and two carry "Job 13:". Removing the labels makes the repeats disappear without anyone having to decide how to split them. One LevelTests summary runs onto a second `///` line. Only its first line has the prefix, so only that line changes and the continuation stays as it is. I should also search the project for any other "Job N" references or "per job" dividers, in case other test classes follow the same scheme.

Nothing executable changes. Attributes such as [Fact], [Theory] and the InlineData rows stay in place, and so do the method bodies and the assertions. So no new test is needed. The thing to confirm is that the suite still compiles and that every test is still discovered and passes as before, with the same count. A quick check that no "Job" prefix is left in any summary will confirm the cleanup is complete.